An applet can show a message in the browser, but it cannot ask the user a question and act on the reply. Applets need Yes/No and OK/Cancel prompts whose answer reaches an applet rule, so that code can confirm a step before running it. Plain messages must keep working exactly as they do now. A "Warning" type and an "OKCancel" spelling should also be accepted.

Right now CmdShowMessageBox.ToScript always emits a plain alert of the message. The Type is stored but never read, so OkCancel and YesNo look the same as Ok and nothing comes back to the server. The page will handle a postback whose __EVENTTARGET is "wxrule". It splits __EVENTARGUMENT once on '|' and raises the named rule with the rest as its argument. So the command only has to carry the rule name and build that argument on the client. I'm giving it a settable AnswerRule rather than another constructor, because callers set it through an object initializer. When AnswerRule is null I keep the old alert output, so existing calls don't change. Otherwise I post the rule name plus '|' and pick the answer from confirm(): "Yes"/"No" for YesNo, and "OK"/"Cancel" for every other type. The browser's confirm dialog only has two buttons and no title, so that mapping is the best it can do.

I also add a MessageBoxButton enum for the default-button parameter, a Warning type, and an OKCancel alias. A test should pin down that with no rule the script is still a bare alert. It should also check that with a YesNo rule the script posts "Rule|" followed by Yes or No. Quote presumably escapes the message and rule name, but that still needs a look.